The console commands that take a number of seconds ("tap" with an optional duration and "wait") each parse that number separately. Sessions write seconds with a decimal point, and they must replay the same on any machine whatever its locale. I want one shared rule for reading seconds so the commands cannot drift apart. Their behaviour and error messages should stay as they are.

Today the "tap" case splits its argument and, when a second token is present, parses it into `played` with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The "wait" case repeats that call on its whole argument. Both agree at the moment, so nothing is broken. The risk is that a later edit to one call, such as dropping the invariant culture, lets a session that replays under a comma-decimal locale fail in one command but not the other. I am moving the parse into a small private static helper that both cases call. I am not building a larger "parse argument or print usage" routine because the two commands print different messages ("tap takes TL, TR, BL or BR…" versus "wait takes a number of seconds"). Only the number reading is shared, and each call site keeps its own check and early return.

Behaviour should not change. `played` keeps its 1.5f default when no second token is given, because the short-circuit skips the parse. A failed parse still hits the usage message before `played` is used. The accepted format does not change either: `NumberStyles.Float` still allows a sign, an exponent and surrounding whitespace, so negative values still get through as before. Tests should check that "wait 0.5" and "tap TL 2.25" parse under a comma-decimal current culture such as de-DE. They should also check that "wait 0,5" gets the wait message, and that "tap TL" alone runs for 1.5 seconds.